The recording test listener ignores every message box the client raises, so a test cannot see what a host's custom message actually said. Tests need to capture that text, for example to confirm that a multi-byte character split across two network reads still arrives whole.

Today RecordingListener collects prices, orders, fills and account lists into BlockingCollections, but AsyncMessageBox is an empty body, so the caption and text are dropped. The new client test sends a Server_custom_message whose ResponseMessage holds Chinese characters, splitting the bytes partway through one of them. The assertion it needs is that the listener receives exactly "价格", which means the listener must record what the client surfaces. The obvious fit is a Messages collection alongside the others, with AsyncMessageBox adding the text to it. The test can then pull from it with RecordingListener.Next and a match-anything predicate, the same way it waits on orders.

I keep only the text, not the caption, because the test compares the message body. A blocking collection fits the pattern already used here and makes the wait bounded rather than racy. The client-side decoder fix is what makes the assertion pass. This listener change only makes that fix observable.